Logging an activity crashes with a null reference when the chosen sport exists but has no intensity levels, because the code assumes there is always a first level. An empty list should behave like a missing one: fall back to the default MET for the calorie estimate and use an empty intensity name. The save should then go ahead.

Right now the MET value comes from `Sport?.IntensityLevels?.FirstOrDefault().Met ?? DEFAULT_MET`, and the activity's `IntensityLevel` is built the same way from `.Name`. The null-conditionals only cover a null `Sport` or a null `IntensityLevels`. If the collection exists but is empty, `FirstOrDefault()` returns null, assuming the element type is a class, which the usage suggests. The plain member access on that null then throws before the `??` fallback is reached. The comment above the MET line even states that the default applies only in the null cases, so it describes the bug exactly.

The smallest fix is to make the access after `FirstOrDefault()` null-conditional in both places. The chain then short-circuits to null and the existing defaults, `DEFAULT_MET` and "", take over. I'm choosing this over adding an explicit `Any()` check or computing the first level once, because it keeps both expressions as they are. I'll update the comment to say "null or empty". If `Met` is a non-nullable double, `?.Met` lifts it to `double?`, so the `??` still yields a double. Tests should cover a sport with an empty level list: no exception, calories computed with `DEFAULT_MET`, and an empty `IntensityLevel`. They should also cover a populated list to confirm the first level is still used.